The instrument screen view can crash or show corrupted frames. If the UI asks for the current screen before the first frame has arrived, the code logs "No screens received yet." and then goes on to read anyway, which fails. When frames were skipped, the draw path can swap in a frame that the receiver is still writing, so a half-decoded image can appear. Receiving without a connection or buffer only logs a warning and then fails later. Reads should return no bitmap until a frame exists, drawing should never show a partly written frame, and the uninitialized receive case should fail clearly.

The model double-buffers frames in m_BitmapData, using m_ReadIndex and m_WriteIndex. The constructor sets m_ReadIndex to -1 until the first swap. Both read entry points check for -1 and log a warning, but nothing stops them after that. They take m_Mutex and end up calling m_BitmapData[m_ReadIndex].WriteTo(bitmap) with an index of -1. So the warning comes just before an out-of-range failure. The fix is to set the out bitmap to null and return right after the warning, so callers get a clear "nothing yet" result. The constructor comment should say there is no frame to read, not that the methods index with -1.

The second problem is in the drawing bodies. When FramessSkipped is greater than zero, they call SwapBuffer and clear the count, so the newest decoded frame shows up. That choice only looks at the count. The receive path fills m_BitmapData[m_WriteIndex] through ReadFrom without holding m_Mutex, which is the reason frames get skipped at all. A reader can therefore swap while ReadFrom is partway through the write slot and draw a torn frame. The count itself is also read and reset without the m_SkippedMutex that already exists as a field.

I don't want to fix this by making the writer hold m_Mutex for the whole ReadFrom. That would block the UI for every network read and undo the point of double buffering. Instead I'll add a small m_Writing flag. The receiver sets it under m_SkippedMutex before ReadFrom and clears it in a finally, so an IO exception can't leave it stuck. The reader checks FramessSkipped and m_Writing together under the same mutex and swaps only when no write is in progress. If a write is running, the reader skips the swap and leaves the count alone, so a later draw picks the frame up. The reader then draws whatever slot is current. There is a short gap after m_Writing clears and before m_LastWrittenIndex is updated, but ReadFrom has already finished by then, so the slot is complete.

After the swap step I'll guard the WriteTo call with m_ReadIndex != -1 as a defensive check. The early-return check runs outside m_Mutex, so re-checking inside costs nothing. How FramessSkipped is incremented elsewhere probably should also happen under m_SkippedMutex. That still needs a look so the count and the flag stay consistent.

In the receive method, a null connection or null stream currently just warns and falls through into a null dereference. I'll keep the warning, add the write-slot null check, and throw InvalidOperationException with the same message. This sits inside the method's existing try. I need to check how the surrounding catch treats it, probably as a failed read that counts toward disconnecting, and confirm that is acceptable.

Tests should cover these cases. Calling either read method before any frame returns a null bitmap and does not throw. Receiving with no connection, or with an empty write slot, raises InvalidOperationException. With frames skipped and a write in progress, drawing does not swap and FramessSkipped stays nonzero. Once the write completes, the next draw swaps and resets the count to zero.